The shop button on the world map's top bar is created with the GameObject name "Shop", which is generic and may be ambiguous when code or tests look the button up by name. Give it a clearer, action-describing name. Its label and behaviour should stay the same.

Right now ShopScreens builds three buttons under WorldMapTop/TopBar with UIBuilder.Button. Their object names are "Shop", "AddGold" and "AddMoney". The first one is the odd one out. Its name is just a noun, identical to its visible label "Shop". Anything that finds it by name, such as bar.Find("Shop") or a UI test, could probably confuse it with other objects named "Shop" elsewhere in the hierarchy. Naming it "OpenShop" matches the verb-style names of its siblings and says what it does.

I only change the first argument, the object name. The label "Shop" and the delegate that calls UIEvent.OpenIAPDialog with IapItem.IAPItemType.GOLD stay as they are, so players see no difference. The real risk is any lookup that still uses the old name. I still need to search the project, including scenes, prefabs and tests, for references to "WorldMapTop/TopBar/Shop" or Find("Shop") and update them. A test should check that the top bar has a child named "OpenShop" with label "Shop", and that clicking it opens the gold IAP dialog.